In one overload of the system report, every supplier's document share comes out as 0. The per-supplier document count is never filled in, so the total is zero. Each supplier record should carry the same document count the report's table shows, so the shares mean something.

In this overload, each supplier record gets Mandant, Absender and VolldurchlaufsQuote, then is added to the result, and record.Dokumente is added to documentSum. Dokumente is never assigned, though. So documentSum stays zero, and the zero guard further down sets every share to 0. The fix is to fill Dokumente before the sum is taken. Rewriting the guard or the share calculation would only hide the missing input.

For the count I want it to match the report's table, which probably means documents currently in the monitor plus the exported ones. That is statisticService.GetDocumentsForSupplierByState for DocumentStatus.Ready, keyed by ClientId and supplier Id, plus GetFileCountHistory keyed by ClientId and CustomerSupplierNumber. The other overload probably computes it the same way, and that still needs a look. The stale comment about the zero sum goes.

If both calls return zero for every supplier, the guard still applies. A test should pin down that Dokumente equals the Ready count plus the history count, and that the shares are nonzero and add up to the whole when documents exist.